Several read methods in the workload management repository, including GetWorkLoadManagement, GetWorkLoadManagementByRoleId and GetWorkLoadManagementById, store their query result in a local variable only to return it on the next line. This adds noise, triggers the "inline temporary variable" style of code-analysis warning, and makes these methods look different from the rest of the codebase's cleanup. The methods should return the projected query results directly, with no change to what they return, which records they pick, or how tenants are filtered.

Each of these methods builds one LINQ expression over _context.WorkLoadManagementRules and assigns it to a local called result, then returns result. GetWorkLoadManagement awaits ToListAsync over a query that includes the rule details, their ClaimConfigurationRuleField and ClaimConfigurationRuleFieldValue, and CreatedBy. The two single-item lookups filter on RoleId or Id, on !IsDeleted, and on the current tenant from _tenantProvider, project into WorkLoadManagementDto, and take FirstOrDefault. The local variable does nothing: it is not logged, checked or changed before it is returned. That is the whole reason for the change. It is a readability and analyzer cleanup, and the other files in the same pass probably get the same treatment.

The simplest safe change is to put return in front of each expression and drop the trailing return result. I keep everything else exactly as it is: the Include chains, the Where predicates, the projected fields such as UpdatedAtTimeOnlyFormatted and UpdatedAtDateOnlyFormatted, and the terminal operators. In GetWorkLoadManagement the await stays in front of the query, so the returned expression is still a List<WorkLoadManagementDto> rather than a task. The two lookup methods are marked async but call the synchronous FirstOrDefault. That mismatch deserves its own look, because switching it changes how the methods run. Mixing it into a no-op refactor would blur the change, so I leave it out of this one.

No behaviour should move, so repository tests for these three methods are the check. A test should pin down a few things: GetWorkLoadManagement returns the tenant's rules with their details populated; the role-id and id lookups return the matching non-deleted rule for the current tenant; and each lookup returns null when nothing matches. The project also needs to build without new warnings.